The wall summary in the element info lists wall faces by Right and Left, but what we want is the outer face and the room-facing inner face of each wall. It should report exactly those two faces, with their lengths and net areas, so the figures match what users measure on site.

Today the loop over `wall.WallSides` keeps only sides whose `Location` is `WallFaceLocation.Right` or `Left`, and skips the rest as inner walls. It labels a face "right" when it is Right and "left" otherwise. That is a geometric left/right view, not an outer/inner one, so the summary does not answer the question it is meant to. I plan to filter on `Outside` and `InsideLastSegment`. I take `InsideLastSegment` to be the face of the innermost segment, which probably is the one that faces the room. The neighbouring foundation report filters on `Outside` or `Inside`, and that looks deliberate for foundations. For walls I want only the last segment's inner face.

The label now tests `Outside`. The resource strings `strSideRight` and `strSideLeft` stay as they are, so the text itself does not change. One edge case: any side still tagged Right or Left is now skipped, so I need to check which code assigns `Location` to wall sides. A test should build a wall with Outside, Inside and InsideLastSegment sides. It should confirm that exactly two entries appear with the right labels and lengths, and that the plain Inside face is left out.